Several dependency-abstraction "subsystem" names, such as SafetySubsystem and ConstantsSubsystem, are now classes that hold the nested types we use, not namespaces. Plain namespace imports of them no longer compile. This file and its sibling consumers must build again and keep using those nested members unqualified, with no change in behaviour.

Right now the file imports Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.Safety.SafetySubsystem with an ordinary using directive, as if it were a namespace. Since SafetySubsystem is now probably a type wrapping its members, C# rejects a plain using on it. The references in the body then stop resolving. Switching to using static brings the nested types and static members into scope. The rest of the file can stay as it is. I prefer that to fully qualifying every reference or adding aliases per type, because those mean touching many lines with no gain.

The same fix has to go into every consumer of SafetySubsystem, ConstantsSubsystem, ConstantDataExtractor, AlarmSubsystem, BlockSubsystem and TagServiceEncapsulatingModule, including the one that puts its usings inside the namespace block. The main edge case is ambiguity: a nested type name brought in statically could clash with a same-named type from another imported namespace, and I still need to check for that. The real test is a clean build. Existing tests should pass unchanged, because nothing about runtime behaviour changes.